In the disc entry dialog, pressing OK with an empty category shows the "カテゴリが入力されていません。" error, but the dialog can still close afterwards and the user's input is lost. The dialog should stay open until a category is entered. A successful OK should still save the disc and return OK.

Today the designer sets btnOK's DialogResult to OK. The click handler tries to keep the dialog open on an empty category by setting this.DialogResult to None before returning. That depends on the order in which the form applies the button's own DialogResult and runs the Click handler. Probably on some runtime the button's OK is applied after my handler, or applied again, so the form closes anyway. Checking form.Visible right after PerformClick cannot catch this, because the close happens later in the message loop.

So I am taking DialogResult off btnOK in the designer and making the handler the only thing that decides. On the error path it just returns, and the dialog stays open. On the success path it runs InsertRecordAll, then sets DialogResult to OK, then closes. Callers that compare ShowDialog with OK should then behave as before. Any other exit that calls Close without setting a result will now report something other than OK, so those paths need a look.

The test should press OK with an empty category and read Visible from a timer tick, after a closing dialog would have gone. Only then should it cancel.